A card in the hand that is not interactable still reacts when clicked: the click goes through the normal card handling and the card sound plays. Such a card should ignore the click entirely, with no action and no sound, so that locked cards cannot be used and give no false feedback.

Right now OnPointerClick has no guard at its start. It always runs the handUI branch when handUI is set, and then plays the "カード" SFX outside that branch, so every click makes a sound. The comment there says so on purpose: a click that changes nothing still sounds, such as a list card in the DrawCard phase or a card not yet initialized. The problem is that this includes cards that are not supposed to take input at all. I need to check where interactable is set and confirm that it is false in the states that should lock cards, probably when the hand panel is down.

I will return early when interactable is false, at the very top of OnPointerClick. Putting the guard only inside the handUI branch would still let a locked card play the sound. A guard at the top drops both the action and the sound together. Interactable cards keep the current behaviour, including the sound on clicks that do nothing, and I will reword the comment to say that. A test should lower the hand panel, click a card, and check that the hand still holds that single card.